Some local names in the door-person code are misleading and inconsistent. In Remove and GetImage, the array read from telrilor_selectedUser.txt is called `code` even though it holds many entries, and each entry is called `person_id` although the file holds person codes. The progress-file path variable appears as `personCount_file` in two places, breaking the camelCase style used elsewhere. Please rename these so the names say what they hold and match the file's conventions. This is a readability cleanup only: behaviour, file paths and file contents must stay exactly as they are.

Today Remove and GetImage both call File.ReadAllLines on telrilorPath + "\\telrilor_selectedUser.txt" and store the result in a variable named `code`. They then loop over it with an element named `person_id`, and pass `person_id.Trim()` to RemoveDoorPerson or GetDoorPersonImage. The names are the wrong way round: the collection has a singular name, and the element is called an id even though it is used as the person code. Elsewhere in the file a similar value is read as `person.szCode` and passed to RemoveDoorPerson. Separately, the add routine and the remove-all loop build the progress path telrilorPath + "\\personCount_" + ip + ".txt" into `personCount_file`. That is a snake_case local here next to names like `curPersonCount` and `removedCount`.

My plan is to rename the array to `codes`, the loop variable to `code`, and the path to `personCountPath`. I'm choosing "Path" over "File" because the variable holds a path string and is only passed to File.WriteAllText. "Path" also matches `telrilorPath`, which it is built from. I'll keep the variable `path` in GetImage as it is; it is already clear in context. I'll also keep `String` versus `string` in GetImage unchanged, since changing that adds noise without helping readability.

One detail to keep exactly: GetImage builds the image file name from the untrimmed entry (`code + "_face1.jpg"`) but passes the trimmed value to GetDoorPersonImage. A rename must keep that asymmetry and must not quietly add a Trim to the path. Making the two consistent would be a behaviour change and belongs in its own piece of work. Each rename stays inside one method or lambda, so nothing outside these methods needs to change. The `personCountPath` captured by the lambda and the one in the removal loop live in separate methods and do not clash.

Since behaviour should not change, a test should confirm that the same outputs appear. Remove should call RemoveDoorPerson once per line with the trimmed code and return the result of the last call. GetImage should still write "<code>_face1.jpg" under telrilorPath. The progress file personCount_<ip>.txt should still be updated every tenth person in both the add and the remove-all paths.